When a camera work is played, its stored ToPos and FromPos are permanently changed by the camera-type position adjustment. Replaying the same info, or reading it later, then starts from already-shifted positions. Playing a camera work should leave the info's positions unchanged.

CameraWorkPlay calls info.AdjustPositionWithCamType() before dispatching on info.CamType. That call probably rewrites info.ToPos and info.FromPos in place so the play paths work with target-resolved positions. Because CameraWorkInfo is passed by reference and may be reused, for example through CameraWorkFromInfo or a replayed story step, the adjustment stacks on each play. The second play then offsets an already-offset position.

The least invasive fix is to capture ToPos and FromPos before the adjustment and write them back after the dispatch and the ShakeEnabled assignment. The play paths still see the adjusted values, and the caller's info ends up as it was. Cloning the info or changing AdjustPositionWithCamType to return values would touch more code and every play path. I still need to check two things. The play paths might keep a reference to info and read its positions later, for example in a coroutine or tween, and would then get the restored originals. AdjustPositionWithCamType might also change fields other than ToPos and FromPos. A test should play the same info twice and assert that the positions are identical both times.